When a boss spawns or dies in a stage that has no background music controller assigned, the game throws a null reference instead of carrying on. Stages without music should run boss fights normally, simply skipping the music switch.

Two places touch the stage music around bosses. When an AI of grade eAIGrade.Boss or above is created, the code calls AIWorld.instance.pBGM.bossAppear(). When a boss finishes dying and m_isBossDiying is false, it restores Time.timeScale to 1 and calls pBGM.bossDie(). Neither checks for a missing music object. A scene without one probably leaves pBGM null, so both calls throw. On the death path the throw comes after the time scale reset. On the spawn path it comes after the HP assignment. Any logic after those calls in the same methods likely never runs, which needs a look.

I'd rather guard each call site with a null check than require every stage to carry a BGM object or add a dummy. Music is optional presentation, and gameplay shouldn't depend on it. The time scale reset stays outside the guard. A test should spawn and kill a boss with pBGM null and confirm no exception and that timeScale returns to 1.